A newly created database has no employees in it, so nobody can log in to a fresh installation. A new database should start with one administrator employee who has no password and can log in with an empty one. The tests that assume an empty Employees table need updating.

Right now a new database is created with every table empty. The data tests check that each adapter's Fill returns 0 on a fresh data set, and that an employee saved through adapter.Update can be read back as the only row. The settings test checks that every table in sqlite_master counts zero. Once database creation seeds an administrator, these assumptions no longer hold for Employees, and only for Employees. So I relax them for that table alone. Fill on ds.Employees should return 1 and every other table should still return 0. The round-trip test should expect 2 rows: the new employee plus the administrator. The settings count should be 1 for Employees.

The seeding itself probably belongs in the database-creation code, and that still needs a look. The administrator is stored without a password, which IsKeyValid probably won't accept. Because of that, frmBigPopUp's LogInEmployee also lets an employee with an empty stored note log in when the typed password is empty. That login path needs its own test.